When login fails, the app cannot reliably show a message. This happens both when the mandate is out of date and has to be reset, and when login hits some other error. The same is true for the expired-certificate reset prompt in the main window. In these cases the dialog should appear normally over the parent window. The user then learns why login failed, or confirms the reset, instead of the app misbehaving or failing silently.

In the login click handler, `TwelveDataLayer.Initialize` is wrapped in a try. The catch for `OutOfDateException` with task `InitDatabase` calls `ModernDialog.ShowMessage` directly. So does the generic `Exception` catch. That second catch already wraps `IsHitTestVisible = true` in `Dispatcher.Invoke`, which means this code probably runs off the UI thread. A `ModernDialog` is a window, and WPF windows must be created on the dispatcher thread. Building one from a worker thread throws or misbehaves, and that is the problem.

The fix is to wrap each `ShowMessage` call in `Dispatcher.Invoke`, matching the existing pattern here. I keep the whole call inside the lambda, including the reset callback and `button1`, so only the wrapping changes. That callback stops sync, copies certificates, calls `BaseDataLayer.Reset`, and re-initialises the data layer. It will now run on the UI thread, which is worth checking for responsiveness. I use `Invoke` rather than `BeginInvoke` so the generic catch still waits for the dialog before its `return`. The main window's expired-certificate handler has the same direct call and needs the same wrapping. A test should trigger each exception path from a background thread and assert that the dialog opens without a cross-thread exception, and that the reset path re-initialises the tenant.